The constructors of Notices take parameters named with a leading underscore (_linkX, _linkY, _width, _height). That style is normally used for private fields, so the code is hard to read. Inside the constructor bodies it is not clear whether a value comes from an argument or from a field. The parameters should use plain camelCase names, with no change in behaviour.

The Notices constructors name their parameters _linkX, _linkY, _width and _height. In the four-argument constructor this matters, because the body assigns Height and Width from _height and _width while also reading the field _length. A reader has to stop and work out which names are arguments and which are members. The sibling InteractiveMessage class even carried a doc comment warning that its _width and _height parameters hide constants with the same names. That kind of shadowing is what I want to remove here too.

I'm renaming the parameters to linkX, linkY, width and height. I'm not renaming the fields, because the fields follow the normal underscore convention and the parameters are the odd ones out. The base and this(...) chain calls pass the same values in the same order, so construction does not change. Callers pass these arguments by position, so they are unaffected. Callers that use named arguments such as _width: would break and still need a look. Any existing construction test should keep passing, with Height and Width equal to the passed values and Length set from _length.